When a capture label value is saved or removed, it always searches the connection's cached server records for a match. It does this even when the capture has never been uploaded, no cloud project is connected, or (on save) the caller did not ask for a cloud upload. In those cases the result is thrown away. That lookup should happen only when the change could actually go to the server, and the local-only behaviour should stay exactly as it is.

Right now both the save path and the removal path start by calling FirstOrDefault on MainWindowSupport.Model.ConnectModel.CaptureLabelValueList, matching on Uuid. Only after that do they check Capture.Uuid.HasValue, IsCloudProjectConnected and, when saving, uploadToCloud. So a purely local edit still scans the cached server list. If that list is probably empty, stale or unset when no project is connected, the scan is at best wasted work and at worst a failure on a path that never needed the cache.

The fix is to make the lookup conditional. I compute captureLabelValueDao with a conditional expression: it does the FirstOrDefault search only when the gating conditions hold, and yields null otherwise. The if then tests only the DAO for null. I prefer this to just reordering the && terms. The variable is still needed inside the block for Map, Update and Remove, and it is clearer if it is never populated from a cache that does not apply. The gates stay as they are: the save path still requires uploadToCloud, and removal still does not take it, as its comment says. The branch logic afterwards, including the local-save fallback, does not change.

A test should cover three cases. First, with no connected project or with a capture that has no Uuid, saving and removing should fall through to local handling without touching CaptureLabelValueList. Second, saving with uploadToCloud false should also skip the lookup and save locally. Third, when the capture is uploaded, the project is connected and a matching cached record exists, the save path should call Update and the removal path should call Remove, as before.